When a task configures pulse output on more than one counter channel, QueryPulse returns the timing for whichever channel was configured last. So querying "pulse" after configuring "other" reports the wrong frequency, duty cycle, delay and idle state. Each channel's query should report the values applied to that channel.

The counter output driver keeps a single PulseConfiguration field. ConfigurePulse updates it once the driver calls succeed, and QueryPulse reads frequency, duty cycle, initial delay and idle state from it. Channel and terminal, by contrast, come back from the driver by name. With two channels, the second ConfigurePulse overwrites the cached values for the first. I will key the cache by channel name in a Dictionary<string, PulseConfiguration>. ConfigurePulse will store a fresh entry for its name after the driver calls, so a call that throws leaves the previous entry untouched. QueryPulse will look up by name and fall back to a default PulseConfiguration when the channel has never been configured, which keeps the current default behavior.

In the existing test, I am configuring a second channel, "other" on Dev1/ctr1, with clearly different values: 50, 75, 0, Low. The assertions on "pulse" should still see 1000, 25, 0.001 and High. Before the fix they would have picked up the other channel's values, so the test pins down the per-channel behavior.